The relic-fight test in the clan tests never exercises summoning or inviting. It injects a ready-made summon-info packet for boss 1 and then clicks fight. It never checks which boss the fight is against. The reply file has to answer the whole relic flow the way the client drives it: the leader summons a boss, invites the team, then fights. The fight and the reward window must reflect the boss that was actually summoned. The test should cover both bosses, the goblin (1) and the dragon (2), so a mix-up between them gets caught.

Right now TheReplyFileAnswersTheRelicFight builds a CMD_G_FightTeamHelpSummonInfo by hand, with iBossIndex 1 and a helper list. It pushes that through Reply as if the server had sent it, opens ClanRelicFight and clicks btnFight. The reply file only answers the fighting request. The test asserts the 510-diamond balance, that the next level is "Battle" and that WndClanRelicReward opens. Nothing in it shows that the reply file answers the summon or invite requests. Nothing shows that the boss carried through is the one chosen, because index 1 is hard-coded and the boss identity is never checked.

I want the test to send what the client sends. First comes SUB_G_FIGHTTEAM_SUMMON_BOSS, with dwUserID, dwFTID and iBossIndex. Then comes SUB_G_FIGHTTEAM_SUMMON_INVIT, with dwFTID and dwUserID. Each is serialized with Converter.Structs2Bytes from a uint array and handed to file.Answer under MAIN_G_FIGHTTEAM_EVENT, with a few frames in between. A small local lambda keeps the two calls short. I use raw uint arrays rather than building the structs, because the field order is stated in the comment and matches the wire layout. I could keep the hand-built summon info and just vary its index, but that would still skip the reply file's summon and invite handling, which is what needs covering.

A Theory with two rows gives each boss a distinct name and HP: goblin at 300, dragon at 3000. A reply file that always answers boss 1 then fails on the second row. After the invite, the window is a ClanRelicFight and its lbBossName must show the boss name. After the fight, BattleMultiplayer.m_RightUnitTopNames[0] must be that name and m_RightUnitsData[0].iHpMax[2] must equal the HP. I read the HP at index 2 on the assumption that this slot holds the relevant max HP for this battle; I should confirm that. The reward window reads the boss name from ClanData.MyData's CMD_G_FightTeamHelpSummonInfo under key 11, so I also check that its iBossIndex equals the summoned index.

The existing diamond, level-name and reward-window assertions stay the same. The 10-diamond grant is independent of the boss, so 510 holds for both rows. I need to make sure ME and CLAN are the IDs the reply file expects for the leader and the team. If the reply file doesn't yet answer summon or invite, it needs to answer both.